The constructors of ConnDbForAcccess build the connection string in a roundabout way: a redundant temporary, a needless ToString on a value that is already a string, and a spare field assembled piecemeal. I want this tidied so the code is easier to read, while every connection string stays exactly as it is now.

Today the parameterless constructor reads the "ConnectionString" entry through the fully qualified System.Configuration.ConfigurationManager, calls ToString on a value that is already a string, stores it in a local DBstr, and only then copies it into connectionString. The Dbpath constructor builds the Jet provider prefix in a private ConnString field, appends Dbpath with +=, and copies that over too. Neither step adds anything, and ConnString survives as a field with no clear role.

I'll assign connectionString directly in both constructors and drop the ConnString field. I prefer this to simply removing the ToString call, because the field and the local are the real clutter. Before removing the field, I need to confirm nothing else in the class reads ConnString. The short ConfigurationManager name also needs a using System.Configuration directive in the file, which I still have to check. Behaviour should not change: the Jet string is "Provider=Microsoft.Jet.OleDb.4.0;Data Source=" followed by Dbpath, and a missing config entry still throws as before. A test should assert that the ConnectionString property returns exactly the same values for both constructors.